Retention cleanup for system image plans does not work: the engine hands the plan to the history scanner as a path-settings plan, but the plan cannot act as one. Old image versions should be found and removed by retention, and no image file should be treated as deleted locally.

The system image engine builds its history scanner by casting the backup plan to IPlanPathSettings. BackupSystemImagePlan derives only from BaseBackupPlan, so that cast probably fails, and the cleanup step never runs. I will have the plan implement the interface itself rather than add an adapter, because the engine already expects to cast the plan. A file belongs to the plan when its history path starts with SystemImagePaths.BuildPath(true), compared without regard to case. The skipHiddenCheck argument plays no part.

Image files are never scanned where they lie, so DeleteCloudVersionIfDeletedLocally must stay false and DeleteIfDeletedLocallyAfter must stay 0. I will mark both [XmlIgnore] so the plan's saved form does not change. I still need to check whether BuildPath ends with a separator, because a bare prefix match could also claim a sibling folder that shares the prefix.

Tests should cover four things. A path under the image folder matches, whatever its case. A path outside that folder does not match. The scanner never marks image versions as deleted locally. A saved plan serializes as it did before.